Some of the telegram parsing code uses throwaway local names like `r` and `tmp`, and a format call carries a redundant cast. This makes it harder to read what each value is. Please make these names say what they hold, and keep behaviour exactly as it is.

In the LEGIC OS version response, the constructor reads the version bytes. It builds `VersionInfo` from them, takes `ProductType` from the PID position, and then wraps the same bytes in a `CommandReader` called `r`. The switch uses `r` to fill either `LegicOs6xInfo` (for SM6310/SM6300) or `LegicOsInfo`. A one-letter name next to the outer `reader` is easy to confuse with it. I'll rename it `versionReader` so it is clear this reader runs over the copied version data and not the telegram stream. I won't restructure the switch or merge the two info properties. The existing comment already explains why only one of them is set.

The same cleanup goes in nearby code. In the generic `CreateResponse<T>`, `tmp` becomes `untypedResponse`. In the command error log, the `(int)` cast on a literal `0x00` adds nothing, so it goes. None of this should change behaviour. The existing response parsing tests for both product branches should still pass unchanged, and no new test is needed.